Several business-layer and data-access methods store a value in a single-use local variable only to test or return it on the next line. This adds noise to otherwise short methods. They should read directly, with no change in behaviour.

In this class, the sync method stores the result of `d.CheckSn(model.SN)` in `sb` just to negate it in the `if`. The list method deserializes into `list` and then returns it. Neither local is used again, so I can put the call straight into the condition and the `return`. The surrounding comments stay accurate. A false reply still takes the blanking branch. A null or unparsable reply still comes back as null or as an exception from `JsonConvert`, because I am not adding any null guard. Adding one would change behaviour, and that is outside this tidy-up.

The same pattern shows up in the sibling BLL and DAL classes: the `ExecuteScalar` counts, `deleteById`, the `rows` initialisation and the `CreateModel` string copies. I will fold those in the same way. Existing tests should pass unchanged. If a test is worth adding, it should show that a false `CheckSn` still clears the stored value to an empty string and that the deserializer's output is returned as is.